Feature no longer builds because the types it depends on now use different member names. The record report, the shape record, the point route, the record key, the package header and fields, the diagnostic code, the agency, the tag and the element group were all renamed elsewhere, but Feature still uses the old names. Feature should build again and keep working exactly as before: the same geometry gathering, outer and inner ring assembly, span detection, single-point lookups and dump text. Nothing that callers see should change, apart from the members that were renamed elsewhere.

Feature reaches into several other types by member name. It filters records on report.Usage against ResultStatus2.Warning. It reads geometry through report.Shape, using Key.RecordType, ToPoint, GetArcPoints, GetOutlinePoints and GetSegments. It checks report.Orientation for ChannelMode.Mode2. It adds inner rings through route.InnerRoutes. The dump routine calls Package.Header.Dump, Package.Header.Leader.Dump, Package.Fields.Dump, Key.RecordId, objectClass.Description, agency.Acronym, agency.Name, agency.Country, DicomTag.IsFixed and ElementGroup.ToText. Those members have since been renamed on their own types, so every one of these uses breaks.

The mapping I am applying is mechanical. Usage becomes Status, Shape becomes Content and Orientation becomes Mode on RecordReport. InnerRoutes becomes Rings. RecordId becomes Id on the key, while RecordType keeps its name. On the header, Dump becomes Describe, and the leader dump becomes DescribeVerbose on the header itself, because the Leader hop is gone. Fields.Dump becomes ToReport. Description becomes Name on the diagnostic code. Acronym, Name and Country on the agency become AgencyCode, AgencyName and CountryName. IsFixed becomes IsSecondaryCode, and ToText becomes BuildReport. Nearby code already follows these names: the analyzer reads feature.ObjectClass.Name, selects RecordReport content through a SelectContent delegate, and uses AsUnsigned and Entries.Find. That tells me the new spellings are the intended ones.

I could have added forwarding properties under the old names on each renamed type. That would keep two vocabularies alive, and it would conflict with the callers that have already moved over. Renaming the uses inside Feature keeps a single name for each concept. Every branch, comparison and order of calls stays as it is.

Several behaviours must not drift. The leading-records walk must still stop at the first Warning record, and GetGroupRecords must still return only the Warning ones. Types 110 and 120 add a single point with Add. Type 130 uses AppendDistinct, and its points are reversed under Mode2. GetSpan for a Mode2 edge must still take the last segment's key as Start and the first segment's key as End. This has to stay in step with the point reversal, or ring closure detection breaks. When a segment list is empty, Last and First still throw, and the single-point accessors still throw the resource-string error when there is no usable record. The dump still throws before appending the agency line if the long-name field is missing.

One thing still needs a look. The comment above the tag check says fixed entries never take a caller label, but the renamed property is IsSecondaryCode. I should confirm that it keeps the meaning of IsFixed before I trust the comment. If it does not, the comment or the condition needs fixing as a separate matter. I should also check that the new header call is an exact replacement for the old Leader dump, so the detailed dump keeps the same sections in the same order. Beyond that, any other caller of these renamed members in the project will need the same update.

For tests, I want a feature with outer records followed by Warning records, including a Mode2 edge. The test should assert that CollectCoordinates and the ring builder produce the same point sequence as before, with the inner ring added to Rings, and that span starts and ends swap correctly for Mode2. A dump test should show that the record id, the object class name, and the agency code, name and country name still appear. It should also show that caller labels are used only for tags that are not marked secondary.